When a flexible part is being bent, the lock/unlock control points command does nothing, and unlock-all does nothing either. Selected control points of the active part should be lockable so they stay fixed during bending. Invoking the command again when all of them are locked should unlock them, and unlock-all should clear every lock.

Today `LockOrUnlockFlexiblePartControlPoints` and `UnlockAllFlexiblePartControlPoints` have empty bodies. The active part's model already has a `LockedControlPointIndexSet`, which is probably saved as the FlexibleBrickLockedControlPoint line, so locking means putting segment indices into that set. I take the indices of the selected entries from `ActiveSegments()`. If nothing is selected I return early. If every selected index is already locked I remove them with ExceptWith; otherwise I add them with UnionWith. That makes a mixed selection lock everything instead of flipping each point. Storing indices rather than segment objects matches how the model persists locks.

For unlock-all I use null-conditional access on `ActiveFlexibleBrick` and its `Model`, so calling it with no active part is harmless. The lock path assumes a part is active. A test should activate the tower part and select its last sub-part. The first call should leave the set equal to {1}, and the second call should leave it empty.